CuteClock cannot start with the state a user left it in. The window should come up with the saved launch, AOS and LOS times, the ground-station latitude, longitude and height, the auto-update choice and the orbit-service URL from CuteClock.xml. If there is no file, or it cannot be read, it should fall back to the current time and to the URL given on the command line. Every clock field should be drawn on the first tick, and the saved URL should be fetched straight away, so operators do not have to re-enter anything after a restart.

The form still lacks the state its timer and save logic rely on: the next-tick time, the renew_all and update_immediately flags, the JST and MOS offsets, the launch/AOS/LOS instants, the ground-station coordinates, the settings file name, and a constructor that takes the URL Main receives. I am adding those fields and a Form1(string gsas_url) constructor. It seeds launch_utc, aos_utc and los_utc with DateTime.UtcNow, takes the command-line URL as the default, and then overrides these from CuteClock.xml, reading elements in the order save_aos_los_time writes them.

I use one try/catch rather than checking each element. A missing file or bad XML then just leaves the defaults. The cost is that a missing or malformed element stops the reads after it too, so later settings keep their defaults as well. Once the reads finish, I push the values into the controls. The OFF radio button mirrors ON, and the numeric boxes get the coordinates. Whether out-of-range saved coordinates would throw against the NumericUpDown limits still needs a look. I set textGsasUrl.Text last because its TextChanged handler should request an immediate fetch. renew_all starts true so the first tick paints every field, not only the ones that changed.

Tests should write a file through save_aos_los_time, build a new Form1, and check that the launch, AOS and LOS times, auto-update and URL come back. With no file, the form should fall back to the passed URL and the current time. After pumping ticks, both the operation tab and the clock tab should be fully drawn, including elapsed time since launch for positive and negative offsets.